Re-running the bulk student import for a class treats students who already exist (same class, real name and ID number) as updates. Their existing login name and password should be kept and reported, not replaced by freshly generated ones, so returning students can still sign in.

For each imported row, the code looks up bbt_Students by banid, usertruename and sfz, but it fetches only id. When a match is found it sets userid and goes down the update path. However, username and pwd still hold whatever was set earlier in the loop, probably values generated for a new account. Anything later that writes or displays those variables for an existing student would then use credentials that don't match the stored account.

The lookup already hits the right row, so I'll add username and password to that same select and copy them into username and pwd when a row is found. A second query would be redundant. Convert.ToString turns a DBNull column into an empty string, so I need to check how the update branch and any credential output handle an empty value. The test should import the same student twice and confirm the username and password stay unchanged and are reported correctly.